The SDK the application builds on now lives under the GarsalinSDK namespace instead of PowersoftSDK. This event notification manager still imports and fully qualifies PowersoftSDK types, so it no longer lines up with the rest of the codebase. It needs to point at GarsalinSDK so the project builds consistently against the renamed SDK.

The event notification manager derives from BaseEventNotificationManager. It pulls its event enums, logging, models, manager base, utilities and WebSDK events-manager requests from PowersoftSDK namespaces through using directives. When it sends events, it also resolves the session id with a fully qualified PowersoftSDK.Interfaces.IProvideSessionId through PIoC. The SDK's namespaces are being renamed to GarsalinSDK across the solution, and the other files are moving at the same time, so these references have to follow. Otherwise they will probably stop resolving once the old namespaces are gone.

This is a pure rename. Every PowersoftSDK prefix becomes GarsalinSDK with the same sub-namespace path, and that includes the inline qualified name and not only the usings. The fully qualified lookup is easy to miss, so I'll search for any remaining PowersoftSDK text in this file and elsewhere. The Armonia and System usings don't change, and the events-notify logic (the early return on an empty list, building EventsNotifyRequest with the SessionId) stays exactly as it is. A clean build plus the existing event notification tests should be enough to confirm that nothing changed in behaviour.